The search routine on the inventory screen (PlanSearch) still calls the old shared helpers for null checks, value conversion, message boxes and translated message lookup. The shared library has been reorganised under new names, and the other parts of this form and its grid control are moving to them. While this routine lags behind, the project cannot build against the reorganised library. It should use the new helpers, and users should see no change: the same error and "not found" messages for the same inputs, the same highlighted matches and the same scrolling.

PlanSearch returns at once when activeGrid is null or the active grid has no rows. Otherwise it builds a dictionary of LINQ where-conditions. A simple search takes one condition from ComboField, EditVal, operatorCombo and BtnNot. A multi-row search walks filterToolStrip. The conditions are combined and the matching cells in MainGrid or SubGrid are highlighted. Throughout, the routine uses three helpers: StringChecks for isNull and isNotNull, StringUtil for ConvS, MsgS and Large, and AlneNix.MessageText.TransMsg for every user-facing text.

Those helpers are being reorganised. The null and membership checks now live in TextExtensions, message lookup is MessageTranslator, and the UI-facing utilities are reached through the AppStartup.Ui instance. Other files in the form already call AppStartup.Ui for MsgS, ConvS, MsgDlg and CutStr, and MessageTranslator.TransMsg for texts. This routine has to follow, or it will not compile once the old names are gone.

I could keep a thin static StringUtil wrapper that forwards to the new instance, which would leave this file alone. That would keep two ways of reaching the same helpers, and the point of the move is to have one. So I call AppStartup.Ui directly, as the neighbouring code now does. The file already writes class names out in full, as in AlneNix.AppSettings.cNasiStr, so I keep that style and use TextExtensions.isNull and AlneNix.MessageTranslator.TransMsg. A using-static import would be the other choice, but I don't want this file mixing styles.

The risk is behaviour drift, so every call keeps its arguments exactly. The message codes stay the same: 13375 for the one field allowed an empty value, 44652 with 4822, 5064 and 16096 for the error text, 44630 for "nothing found", and 44633 in the catch block. AlneNix.AppSettings.cNasiStr still decides whether a row counts. Two checks need a look in the new helpers. isNull and isNotNull must still accept any object, not just strings, because they are called on a DataGridView, on CurrentCell and on vCell and bCell. And Large(0, …) must still return the larger value, so the scroll target cannot go below row 0. One ordering detail: the activeGrid guard runs before the try, but the first AppStartup.Ui call (ConvS) is inside it. If Ui were still null at that point, the failure would show up as the 44633 error dialog instead of a crash. I expect startup to set it long before this form can search, but I should confirm that.

Other places need the same renaming. The other partial files of ContainerComponent are being moved too: the calendar handler, the column-width handler, the count handler and the macro-button parsing. The grid control is also being moved, with its helper field type and MessageTranslator calls. I still need to search the whole project for any remaining StringChecks, StringUtil or MessageText references, because one leftover breaks the build.

Tests should fix the visible behaviour. A simple search on any field other than the 13375 field, with an empty value, must raise the 44652 error and clear DispSearchlist. A search with no conditions, or with no matches, must clear the current cell's selection, show 44630 and clear the list. Matches whose cells are hidden must still end with the 44630 message. Moving the view near the top of the grid must never produce a negative first-displayed row. Finally, a multi-row search with one empty value row must skip that row without an error.